The generated IL2CPP wrapper classes, ResolutionConfig among them, do not build against the current interop runtime. Every native call hands its exception slot to il2cpp_runtime_invoke as `ref`, but the runtime's signature now takes that argument as an `out` parameter. The wrappers need to compile again and keep turning native exceptions into managed ones exactly as they do now.

In ResolutionConfig, the AvailableResolutions getter and the parameterless constructor both work the same way. Each declares `IntPtr exc = default(IntPtr)`, calls IL2CPP.il2cpp_runtime_invoke with that local passed by `ref`, and then hands it to Il2CppException.RaiseExceptionIfNecessary. C# will not bind a `ref` argument to an `out` parameter, so every call site of this shape fails to compile. The same pattern shows up across the other event and context wrappers. Their locals are named exc, val or zero, and some resolve the method through il2cpp_object_get_virtual_method first, but all of them pass the slot by `ref`.

The smallest fix is to switch the argument to `out exc` at each call and leave everything else alone. I could also drop the now-redundant default initialization of the local. I'll keep it, because it is harmless and keeps the edit purely mechanical across many files. The call targets and argument order, the null argument arrays for parameterless calls, the RaiseExceptionIfNecessary check and any result handling after the call all stay as they are. Other generated files with the same call pattern need the same edit. A build of the whole project is the real check. Beyond that, a test should confirm that an exception thrown by a native getter or constructor still arrives as a managed exception.